Two things go wrong in the video repository. First, filtering by key or mode alone, with no tag selected, does not return the matching videos, because the search only works when at least one tag is picked. It should return every video with that key or mode, narrowed by the title search when one is given. Second, adding a video with tags, whether as ids or names, links the tags to the wrong video, and adding a new tag does not report the new tag's id. Each new video must get exactly its own tags, and each existing video must keep its tags.

In the filtering method, the else branch always builds a query that joins TblVideos to the tag link table and restricts it to the selected tags. The key and mode conditions are then appended as " AND ..." integer clauses, and a comment even notes that they apply only in the tag-joined branch. When selectedTags is empty but a key or mode is set, the tag restriction has nothing to match, so the result is probably empty or the query is malformed. I will add a first case for an empty tag list. It selects from TblVideos alone, with "WHERE 1 = 1" when there is no search string and "WHERE Title LIKE ?" when there is one. Both forms end in a WHERE clause, so the existing key and mode appends attach with AND and need no change. The old comment about the tag-joined branch has to go, because it stops being true.

The insert methods treat the return value of dbConn.InsertAsync as the new row's id. InsertAsync actually returns the number of rows inserted, which is 1. As a result, every link row in both AddNewMoveAsync overloads points at video 1, and AddNewTagAsync returns 1 instead of the tag's id. The insert fills in the auto-increment key on the object itself, so I will read newVideo.Id and newTag.Id after the await. In the tag-names overload, the videoId > 0 guard then checks a real id. The doc comments that describe the return value as an id need rewording to match. Callers of AddNewTagAsync and of CheckIfTagExists's create path may have relied on the old value, and that still needs a look.

Tests should pin down three things. First, a third clip added with a list of tag ids, one of them from AddNewTagAsync, gets exactly its own tags. Second, the first clip's tags are left unchanged by that insert. Third, the filter with an empty tag list returns every video with key 1, and also the title search combined with mode 2.